Two graduation-management pages ignore one of their buttons. On the completion (结业) page, ticking in-school students in the grid and clicking the button that should turn the ticked ones into completion students (结业生) does nothing. On the student evaluation search page, the query image button does not run a search, so searching by student-number range never narrows the list. Both actions should work and be covered by tests.

In both page classes the control wiring in the designer-style initialisation method hooks up several events but misses one. The completion page wires radioInSchool, rdocds, cmdRefresh and the dgData events, but not LinkButton2.Click. The evaluation search page wires dgData paging and sorting and lnkToExcel, but not cmdQuery.ServerClick. A postback from either control therefore reaches the page, and no handler runs. The click method for each control probably already exists in the class and only needs a look to confirm its signature. If so, adding the missing event subscription beside the others is the smallest fix, and it follows the pattern the files already use. Moving the logic into Page_Load would not.

For the completion page, the test continues after the existing LinkButton3 step, which acts on G1JY02's row and leaves one student listed. It switches to radioInSchool, queries department G1JY and finds the dgData row holding G1JY02. The checkbox name depends on the row's ctl index, so a regex takes it from the HTML rather than hard-coding it. The test ticks chkSel, posts LinkButton2 and expects "(共:0人)".

For the search page, I insert two xj rows, G1CS01 and G1CS02. A query with txtBxh G1CS01 and txtExh G1CS02 should report two people. An empty end number is an edge case worth pinning down: starting at G1CS02 with no end should report exactly one. The existing lnkToExcel export assertion stays after the query steps.